The arrow code, along with the bow and a few other small scripts, is hard to read. Locals have meaningless names like vector, vector2, z and z2. The degree conversion is written as the bare literal 57.29578f. Every component access goes through an explicit base. prefix. The pool manager is reached through a fully qualified global:: path. I want these scripts cleaned up so they read like ordinary hand-written Unity code. Arrow rotation, off-screen reset and pooling behaviour must stay exactly as they are.

In the arrow's update, each branch copies rig.velocity into a Vector3 and takes Mathf.Atan2 of y and x. It multiplies by 57.29578f to get degrees and writes that into eulerAngles.z. The player branch keeps the current y angle and the enemy branch forces y to 0. After that, the arrow resets when it is not colliding and its y drops below 0f - GameManager.screenSize.y or its x passes screenSize.x. Reset despawns the transform from the "Pool" pool only while the object is still active. The logic is fine. The problem is purely that names like vector2 and z2 hide what the values are, and the magic number hides that it is a radians-to-degrees factor.

My plan is to rename the locals to velocity and angle and to replace 57.29578f with Mathf.Rad2Deg, which is the same conversion. I'll write the bound as -GameManager.screenSize.y instead of 0f - ..., and drop the redundant base. on transform and gameObject. Using PoolManager unqualified only compiles if PathologicalGames is already imported in this file. I need to check that, and add the using if it's missing. A shared helper for the two rotation branches would be tidier, but it would change structure rather than just readability, so I'm leaving both branches as they are. The existing comments need rewording so they refer to Rad2Deg, and they still state that (1, 1) gives 45.

The same cleanup goes into BowControl, Bezier, BackGround and CharRunCollision. In CharRunCollision, the explicit (Vector3) casts on the 2D velocity become implicit, because Unity converts Vector2 to Vector3 with z = 0. A test should check three things. A velocity of (1, 1) still gives a z angle of 45. An arrow below -screenSize.y or beyond screenSize.x still resets. Calling Reset twice despawns only once.